In the list view's edit handler, the local variables that hold the converted cell value have misleading names. The one in the hex-column branch is called writeDataSignd, which suggests a signed value, is misspelled, and sits in a uint. The one in the unsigned-column branch talks about "read" data. Both should get clear, accurate names. Behaviour must stay exactly the same.

When the hex Data column (LIST_VIEW_COL_DATA) is edited, the handler parses the text as base 16 into a uint and writes its decimal form into LIST_VIEW_COL_DATA_UNSIGNED. The other branch parses the decimal text and writes it back as "0x" plus ToString("X04"). The names are the problem. writeDataSignd says "signed" for a uint, is misspelled, and says "write". readDataUnsigned says "read", although both branches just hold the edited cell's value. The comment above already explains that the two columns are kept in step, so a plain name like data is enough.

Each branch has its own block scope in C#, so both can use the same name without a clash. I'm leaving the mixed uint/UInt32 spelling alone so this stays a pure rename. Parsing, formatting and the exceptions thrown on bad input all stay the same. Since nothing should change, a test would only confirm the sync still works: entering 0x10 in the hex column gives 16 in the unsigned column, and entering 255 gives 0x00FF.